The Unit_QBoss fight does not stay in step across the network. Its synced fields are the current action, the boss zone corners and its initialized flag, the hero flag, fast-move, the stomp phase, target and position, and the true-die phase. Server code needs a way to assign these that marks each value dirty, so clients actually receive the change. For trueDiePhase, its change handler must also run. The same accessor style that other bosses use should work here, so shared and pattern code can drive this boss the same way. Otherwise clients see a frozen or wrong boss.

Unit_QBoss declares a number of [SyncVar] fields: currentAction, bossZoneBottomLeft, bossZoneTopRight, bossZoneInitialized, heroActive, fastMoving, stompJumpPhase, stompDownTarget, stompDownTargetPosition, and trueDiePhase, which has hook = nameof(OnTrueDiePhaseChanged). Right now they are plain public fields. Writing one directly only changes the server's copy. Nothing tells the NetworkBehaviour that the value changed, so no dirty bit is set and the next serialization has no reason to include it. The hook on trueDiePhase also never fires on the server or host side when the field is assigned directly.

What this class lacks is a property per synced field that routes assignments through GeneratedSyncVarSetter. That setter compares the new value with the old one, stores it, sets the field's dirty bit, and invokes the hook when there is one. The other boss classes are getting the same treatment, with NetworkcurrentAction, NetworkfastMoving, NetworktrueDiePhase and similar properties. Elsewhere, code already writes things like wideAttack.Networksize, so the Network-prefixed name is the convention callers expect. I'll follow it exactly: a getter that returns the field, and a setter marked [param: In] that calls GeneratedSyncVarSetter(value, ref field, bit, hook). The attribute needs System.Runtime.InteropServices, so that using goes at the top.

I could instead call SetDirty-style helpers at every assignment site, or make the fields private. Scattered dirty-marking is easy to forget in one of the many coroutine paths. Renaming the fields would break serialized inspector data and every existing reference. A thin property beside each field keeps the field name, attributes and default values untouched, and gives one obvious way to write.

The risky part is the bit masks. Each field needs a distinct bit, and none may collide with bits already used by UnitAvatar and its parents. I'm assigning 70368744177664 to currentAction, then 281474976710656 for bossZoneBottomLeft, doubling through the later fields up to 72057594037927936 for trueDiePhase. These must match the order in which the serializer walks this class's SyncVars, including any that sit between currentAction and the boss zone fields. I still need to check that ordering, and check that the base class's last bit is below the first one here. A wrong bit would mean a change is sent under another field's slot, or never sent at all.

stompDownTarget is a UnitAvatar, which is a NetworkBehaviour reference rather than a value type. The synchronization of such references usually goes through netId bookkeeping. The plain GeneratedSyncVarSetter call needs a look to confirm it serializes the reference correctly rather than only the local object. For trueDiePhase, I pass OnTrueDiePhaseChanged as the hook, so host-side behaviour should match what clients see. The other setters pass null.

Adding properties alone fixes nothing until server code uses them. Every place in this class that assigns these fields on the server, such as the action switches, stomp phases, zone setup and the true-die sequence, probably has to switch to the Network* property. I'll grep for direct assignments.

A test should set each property on a server instance and assert that exactly its own dirty bit is raised. Setting the same value again should raise nothing. A client should receive the new value, and changing NetworktrueDiePhase should invoke OnTrueDiePhaseChanged once with old and new values.